An Effect that has faded and been deactivated does not come back as it started when its GameObject is enabled again. It stays dim or dead, and the deactivate or fade behaviour may still be pending. Re-enabled effects, such as pooled or reused flashes, should start with their original light intensity, particle emission and settings.

Effect already records startLightIntensity and startParticleEmission. Fade and Deactivate change the `disable` and `fade` flags and ramp down `_light.intensity` and `_particleSystem.emissionRate`, then eventually call SetActive(false). Nothing undoes those changes. When the object is enabled again, OnEnable looks up the components, but the flags are still set from the last run. So the effect probably fades or disables itself again right away, and the light and emission stay at their decayed values. I want to capture the inspector values of `disable` and `fade` once, in an Awake override that calls base.Awake so Actor's setup still runs. Then in OnDisable I restore both flags, plus the emission rate and intensity, guarding for a missing light or particle system.

I put the reset in OnDisable rather than OnEnable. That way the object is already clean whenever it is enabled again, and it doesn't matter whether OnEnable's reads of the start values come before or after the restore. A test should build a Flash with a Light and a ParticleSystem, call Fade and Deactivate, and wait for it to turn itself off. Then it should re-enable it, wait past disableTime, and check that it is still active with intensity 2 and emission 10.